This settings panel no longer builds against the current ASDB remote interface. GetUserInfo is now called with the user model passed by reference rather than as an output parameter, and the sibling settings panels have already been moved over. The panel should compile again and keep its permission behaviour: a non-administrator can still view the settings, but cannot save them.

Right now the panel's constructor and its set-button click handler each fetch the logged-on user with GetUserInfo using out. The constructor disables btnSet when AdminFlag is not 1. The click handler shows COMMON_0008 and stops when AdminFlag is 0. The other settings panels now call GetUserInfo, GetGroupSetting, GetSequenceList and the other ASDB calls with ref, so this file has to follow. Here userModel already starts as a new UserDataModel, which a ref argument allows. If the call leaves it unchanged, the check reads that object's default AdminFlag, which probably is not 1.

I am also replacing ParameterConstants.INT_CONST_1 and INT_CONST_0 with the literals 1 and 0. This matches the comparisons most sibling panels already use. One sibling compares against the AdminType enum in Lorvolin.Bus.Asx.Logic.AsDB. That would also work, but literals keep this change small and consistent with the panels it most resembles. Neither condition changes: the constructor still tests inequality with 1 and the click handler still tests equality with 0. A test should cover two cases. A user with flag 1 gets an enabled button whose click proceeds. A user with flag 0 gets a disabled button, and a click made anyway is refused with COMMON_0008. Any remaining out-style ASDB calls elsewhere in the project still need a look.